The faction feud's start message (the "!!FF_MASS_OPEN" popup) appears on the first visit to the feud hub, but after the game is relaunched it can appear again on the next visit. It should be shown once and then stay seen across launches, so players aren't shown the same announcement twice.

The other notification paths mark a feud start as seen through FactionFeudManager.SeenFeudStartNotification, for example when the Alliance menu is opened in OnClickAllianceMenu. BottomMenuController.OnFactionFeudUpdate only refreshes the alliance stack count. So if the feud data loads while the Alliance screen (FactionHomeController) is already open, nothing records the feud as seen. The popup then fires again on a later launch. I'll make OnFactionFeudUpdate also mark the current feud's start notification as seen when a FactionHomeController screen exists and curFactionFeud is not null. That matches the OnClickAllianceMenu behaviour rather than adding a second mechanism. It guards against a missing feud and against updates that arrive while the Alliance menu is closed.

The test should go to the feud hub and assert that the popup body reads "!!FF_MASS_OPEN", then dismiss it. Next it relaunches, navigates AllianceButton → FeudHubButton, runs a few frames, and asserts that no SimplePopup_Body text is present. Whether the seen flag persists to storage inside SeenFeudStartNotification still needs a check, since the relaunch depends on it.